Report layout lookups for the benefit report window still name the report-file row type as DataBase.ReportFile. The entity types now live under AccountingDataContext, so this code should use those types. That keeps the window building and consistent with the rest of the project.

The window takes the active report layouts from Attachment_DataBase.ReportFiles. It filters on Report_Active and Report_Referid equal to atfReport, orders by Report_Pri, and creates one print button per row. The query is fine. The problem is the declared list and loop variable type, DataBase.ReportFile. The related files are moving their entity references (Customer, Coding, Product, the PayRoll types) to the AccountingDataContext namespace. The context is still reached through DataBase.ClassDataBaseGartevel7, so probably only the row types moved.

I'll change only the type names in the List declaration and the foreach, and leave the query, ordering and button creation as they are. I could write var instead, but explicit types match the style of the surrounding code. The sibling file with the same ReportFile loop already has the same edit, and any remaining DataBase.* entity references elsewhere still need a look. A build is the main check. A quick run should confirm the buttons still appear in Report_Pri order.